The localized-string lookup is reached through a method whose name is unreadable underscore-and-x noise. That makes every UI call site (placeholders, titles, labels, buttons) hard to read and hard to search. It should be callable under a clear, descriptive name everywhere it is used.

Here the placeholder text for `_typeEntry` is produced by calling a static lookup on `_x__x__x_xx_x__x_x` with a decoded key, an index of 0 and a `false` flag. The method name is meaningless, so nobody can tell at a glance that it returns display text. The same lookup is spread across many dialogs, labels, titles and paste-action labels. I am renaming the method to `GetText` rather than adding a wrapper, because a wrapper would leave two names for one operation. Callers keep exactly the same arguments: the `Decode(...)` key, an optional index, and the optional bool or the `string[]` of format arguments.

A rename only compiles if the declaration and every call site change together. That includes calls made through the fully qualified `WelreLio.____xx__x__x__x__x` path and calls made through an alias, such as `S._x_x_xx___xxx_x_x_x___`, which probably points to the same class and still needs a check. Behaviour stays the same, so a build with no leftover references to the old name is the main thing to verify. A smoke check that a placeholder still resolves to its text would confirm nothing regressed.